The survey-price form, and the client forms around it, compare row case codes, item status codes and survey-period statuses against bare numbers such as 2, 3 and 4. They also build the Gán giá API route with a literal "/2". Nobody can read these checks without the comments that explain each number. If a code's meaning shifts, the checks in different forms can drift apart without anyone noticing. The client should refer to these states by name, in the same way across all forms. What the user sees and which URLs are requested must stay exactly as they are.

Today the form decides almost everything by comparing against integers. The Status column text comes from `row.Status` compared with 0, 1 and 2, giving "Đã xóa", "Không đạt" and "Đạt". The Case column maps 1 through 5 to "Bình thường", "Gán giá", "Thay thế", "Duyệt thay thế" and "Đã thay thế". The context handlers show their message only when `focusedRow.Case` is 4, 2 or 3. The filter logic sets `caseFilter` to 2 or 3 depending on whether `chkGanGia` or `chkThayThe` is checked. The period check blocks the action when `kyDieuTra.Status != 3`. The Gán giá request ends its path with "/2". Comments carry all the meaning. One even says the handlers "test the same numbers", which is a promise the compiler cannot keep.

The cause is simple. These are domain states: the item case in a survey form, the item status, and the survey-period status. They exist only as magic numbers scattered across several forms. The sibling edit form, the replace and cancel-replace forms, the period manager and the import screen all repeat the same literals. I want named members that every file uses. Those are eMatHangPhieuCase (BINH_THUONG, TAM_THOI_KHONG_XUAT_HIEN, KHONG_CON_XUAT_HIEN, DUYET_THAY_THE, DA_THAY_THE), eMatHangPhieuStatus (XOA, DUYET_KHONG_DAT, DUYET_DAT) and eQuanLyKyDieuTraStatus (with MO_SUA_PHIEU among them). They probably live in the Globals namespace; at least one of the other files gains a using for GiaNongNghiep.WinClient.Globals.

I could change the model properties to enum types instead. That would ripple into JSON deserialization through `ReadAsAsync` and into the server contract, and it is more than this cleanup needs. So I keep the fields numeric and cast each member with `(byte)` at the comparison. `row.Status` and `row.Case` are nullable ints here, and comparing an `int?` with a byte constant still lifts correctly. A null row value still matches no branch, so the cell stays empty as it does today. The period check keeps its null-tolerant shape: a missing record is still allowed, and only a returned record whose status differs from MO_SUA_PHIEU blocks the action.

I have to be careful with the URL. Concatenating `"/" + (byte)...` converts the byte through ToString, so the path still ends in "/2" as long as TAM_THOI_KHONG_XUAT_HIEN equals 2. The enum values must match the old literals exactly: case 1–5, item status 0–2, period status 3 for MO_SUA_PHIEU. If any member is off by one, the behaviour changes silently. The one comment that named "/2" outright needs rewording. The comments that list the codes can stay as documentation.

In the other forms, `switch (cboCase.SelectedIndex + 1)` becomes `case (byte)...:` labels. Those compile because a cast enum member is a constant expression. The `SelectedIndex + 1` convention now quietly depends on the combo order matching the enum. The period manager also needs the TinhtrangCNML and period-status names, and the import screen needs the network-status ACTIVE value. I still have to check the remaining files for leftover literals.

A test should pin each enum member's numeric value to the old literal. It should also check that the Gán giá route string for a given year, period and province is unchanged. Finally, it should feed the custom-column-display logic each case and status value, plus null, and assert the same Vietnamese captions come back.